Parallax background layers don't line up when a stage begins. With the camera at its starting position, the sky and castle layers should both sit at the starting view's left edge. Today the slower layers are offset, so the opening frame looks wrong.

In this init block the camera's starting reference values for y (initCameraYUpperWorld, initCameraYLowerWorld, initCameraYHalfWorld) are computed from the tile map height, TILE_SIZE and _gameCam.nativeResolutionHeight. No matching value for x is computed here. The parallax layers probably place themselves by measuring the camera's x against initCameraX, scaled by each layer's factor (the castle follows at 0.8 of the camera). If that reference doesn't equal where the camera really starts, every layer with a factor other than 1 is shifted at the start by a different amount. I still need to look at where initCameraX is otherwise assigned.

The camera starts at its leftmost allowed position. So I'll set initCameraX to the same quantity UpdateCamera clamps to: half of nativeResolutionWidth plus one TILE_SIZE. I prefer this to reading the camera transform during init, because the camera may not have been placed yet at that point. I also prefer it to a fixed number, which would break if the resolution or tile size changes. The catch is that this value must stay in step with the clamp in UpdateCamera, and a comment should say so.

The test should pick a frame where the camera sits at its start and check that the sky and castle x values match there. The existing checks on how each layer tracks the camera should keep holding.